Shapes spawned by the test helpers and the scene builder currently spin freely after collisions, so AI enemies and friendlies can't hold a heading. New AI tests also need to reuse the shape-test level setup. Shapes should settle their rotation quickly, and that level should be reusable elsewhere.

Right now the shape helper in ShapeTests sets only linear drag on the Rigidbody it adds (drag = 4), and the scene builder does the same. Angular drag is left at whatever the Rigidbody default is, so any knock keeps a shape turning for a long time. That matters once enemies seek, patrol and dash. A charge direction checked against the player's direction, or arrival within a distance of a node, becomes unreliable if the body keeps spinning. I'll keep a reference to the Rigidbody and set angularDrag = 25 next to the existing drag, in both places, so tests and real scenes behave the same.

Separately, the new AITests builds its level through ShapeTests.Level(), which is private static. I'll make it internal rather than copy the camera and PrefabManager setup. Player and Shape are probably already reachable from there, but I should check. The AI tests pin down the result: after many frames the enemy reaches its patrol node, and the blind enemy's dash velocity points within 45 degrees of the player.